The type converter built on IConvertible refuses conversions to decimal, even though IConvertible supports decimal as a target. As a result, values that could become decimal are rejected. Conversion to decimal should be allowed the same way conversion to primitives, string and DateTime already is.

At present, CanIConvertibleConvertTo accepts a destination type only if it is primitive, string or DateTime. Decimal is not a primitive type, since Type.IsPrimitive is false for it, so the check rejects it. IConvertible does provide ToDecimal, and ToType can produce a decimal. The refusal comes from the guard, not from any real limit. The doc comment repeats the same incomplete list, so it needs updating too.

The smallest correct fix is to add decimal as an explicit case next to string and DateTime. Relaxing the check to any value type would be wrong, because IConvertible still cannot reach arbitrary types, and the guard exists to refuse those rather than attempt them. Whatever uses this helper, probably CanConvertTo and ConvertTo, should then take decimal without further change, but I still need to check that. A test should confirm that CanConvertTo reports true for decimal, that a value such as an int or double converts to the expected decimal, and that an unsupported struct is still refused.